The year picker in this add-year window offers only 2015. Users cannot add the years of the other configured editions to an account, so they cannot later switch to them. The picker should list 2015 plus every configured edition year, with one year always preselected.

Right now Init builds Years with a single hard-coded entry, 2015, and preselects Years[0] so OK always has a year to send. The window binds to itself, so Years and SelectedYear feed the XAML directly. The reason other years are missing is simply that nothing else ever goes into the collection. The configured edition years already live in nfqh.Instance.YearList, which is probably read from ConfigFiles/AssemblyInfos.xml. I'd rather reuse that list than hard-code more years, so the picker follows the config.

I keep 2015 first and then append every year from YearList except 2015. Filtering with Where on itor != 2015 prevents a duplicate if the config also lists 2015, and it needs System.Linq. Because 2015 is always added, Years[0] stays valid even when YearList is empty, so preselecting the first item still holds. I won't sort or dedupe the rest, so any repeats in the config would still show. A test should check that 2015 appears once and comes first, that the config years follow in order, and that SelectedYear is 2015.